Tidy up a few spots in the service client wrapper that carry needless noise. One parameter check tests something that can never be true. One call result goes through a throwaway local. One type name is fully qualified for no reason. Behaviour must stay exactly the same.

The parameter normalisation checks `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second test is always true once the first passes, and it only misleads readers into thinking DBNull gets special handling there. Dropping it keeps the same branches: arrays are cast, and everything else, DBNull included, still goes to the wrapping path the comment describes. In the GenerarRMT wrapper the result is stored in `Rt` only to be returned, so returning `com.GenerarRMT(data1)` directly is equivalent, and the FaultException catch still covers the call.

When the channel is recreated, `ServiceWrapper<KNmRdfonBD.ServiceReference.IAppServerService>` is spelled out in full. I'll shorten it to `IAppServerService`, but that only compiles if the ServiceReference namespace is already imported and the short name is unambiguous, which I still need to check. A test should confirm that DBNull, a scalar and an array still come out the same after normalisation.